The order import computes each line's amount and tax with arithmetic that carries a needless explicit cast to double. The cast makes the lines harder to read and suggests a type conversion that probably does nothing. I want these expressions tidied so the intent, quantity times rate and taxable times tax rate over 100, reads plainly. The imported figures must not change.

Right now detail_amount is built by parsing detail_qty and detail_rate with ABConvert.ToDouble and multiplying them, with a (double) cast in front of the first operand. detail_tax_amount works the same way: detail_taxable times detail_tax_rate divided by 100.0. The cast binds only to the first ToDouble call, not to the whole product. If ToDouble already returns double, and it probably does, the cast is a no-op and only adds noise. I'll confirm that return type before dropping it. If ToDouble returned float or some other type, removing the cast would change the multiplication's precision, and then this would no longer be a pure cleanup. I'm leaving the rest of the logic alone, since that is outside this tidy-up: the discount is still not deducted, and the taxable value still equals the gross amount.

No other code needs to change. The edge case the comments mention still holds: when the item code has no match, detail_tax_rate is never set, so whatever ToDouble returns for an unset value flows through exactly as before. A test should pin down that the output is unchanged for ordinary lines and for that unmatched-item case. For example, taxable 200 at rate 18 should still give a tax of 36, and quantity times unit price should match the earlier string result.